The shared update-action vocabulary for item-change events has drifted. Producers and consumers spell the same idea differently: Set, Initial, Insert for a new item; StateChanged, Update, Replace for a change; Reset and ResetAll for clearing. For example, the chart host raises Set, StateChanged and a value-less Reset on dispose, while the chart model listens for Initial, Update, Reset and ResetAll. Handlers can therefore miss events or take the wrong path. We want one small, consistent set of actions (add, change, remove one, remove all) used the same way by every producer and consumer.

The chart host state class raises AlgoPluginOutputModelUpdated in three places. It raises Set with a copy of a new AlgoPluginOutputModel when a StateSetted update arrives. It raises StateChanged when existingInfo.Update reports a real change. After _chartHostProxy.DisposeAsync it raises Reset with a default value. The chart model handler switches on Initial/Update, Reset and ResetAll. Its Reset branch returns early when Value is null, so the dispose notification probably never clears the indicators. It needs a look whether these enum members alias the same values, but the names alone do not line up. The trading data component, the algo server view models and the packages page each use yet another spelling. The root cause is one enum carrying several near-synonyms.

Collapsing the enum to Add, Change, Remove and RemoveAll fixes this at the source. Adding translation between names in each handler would not, because it keeps the ambiguity. In this file Set becomes Add and StateChanged becomes Change. The dispose notification becomes RemoveAll, because it means "everything is gone" and carries no Value, which matches the chart model's RemoveAll branch. That branch needs no Value and walks every indicator under _inicatorsLocker. The comments that mention Reset and the Set event get updated so they still describe the code. The duplicate-id note should now say no Add event is raised.

Every other producer and consumer has to move to the same names. Orders and positions use RemoveAll when cleared. Single deletions and net position reports use Remove and Change. The account, bot and plugin view models handle Add/Change and RemoveAll. Callers I don't have in front of me still need a search for the old member names.

A test should pin down three things. Disposing the host state yields exactly one RemoveAll with a null value, and that event resets all indicators. A StateSetted update yields Add. An update with no real change yields no Change event.